The client cannot show the player's buffs, a compass target, where the player stands, or the gear a character wears. The server has no way to send these. The client should receive and display them so players can see timed effects, navigate to marked cells, and inspect equipment.

Today the shared enums file has no notion of what kind of item something is. ServerPacketIds also stops at Chat = 27, so the wire protocol has no ids for buff, compass, location or user-information messages. The new packet classes each need an Index that resolves to a ServerPacketIds member. ItemInfo needs a type it can write as a single byte. So I'm adding an ItemType enum (Nothing, Weapon, Armour, Necklace, Bracelet, Ring) backed by byte, which matches how ItemInfo reads and writes it. I'm also adding ids AddBuff = 40 through UserInformation = 45.

I'm starting the new ids at 40 rather than 28. That leaves room for related ids near the existing ones and keeps this group together. Explicit values keep the wire numbers stable whatever order members are added in. UserInformation still has no packet class here, and the packet factory or dispatch table that maps ids to classes probably needs a look so the new ids construct the right types. Tests should round-trip each packet through WritePacket and ReadPacket and check its Index value. They should also round-trip an ItemInfo whose Type is set, so the byte cast holds.